The REST helper in the SDModel client, and its ValidateLogin wrapper, carry needless temporaries. The response body is read into a local and then copied to the out parameter. The login call builds an empty post-data string only to pass it along. I want these simplified with no change in behaviour, as part of a wider redundancy cleanup.

At the end of CallRestMethod, the code wraps the response stream in a StreamReader and reads everything into lResult. It closes the reader and only then assigns lResult to the out parameter aResponseStr. Reading straight into aResponseStr before the close gives the same result, because ReadToEnd has already produced the whole string. Similarly, ValidateLogin declares lPostData as an empty string only to hand it to CallRestMethod. Passing the "" literal directly is equivalent. lResponseStr must stay, since it receives the out argument.

This fits the same sweep elsewhere: dropping redundant casts, temporaries and ToList calls. I am not changing stream handling, for example adding using blocks, because that is outside a no-behaviour-change cleanup. A test should confirm that ValidateLogin still posts an empty body to "SDBankGateway/ValidateLogin/" and returns the full response text unchanged.